When a transformation or address-verification refresh fails partway, the editor is left in a broken state. The wait splash stays on screen, the cursor can stay as an hourglass, and the data-source controls stay disabled until the app is restarted. Exporting when the pre-export transformation throws can surface an unhandled error. The column grid also behaves oddly after it has been rebuilt: value changes, cell drawing and editor handling seem to fire more than once. Failures should leave the UI usable and get logged, and rebuilding the grid should not multiply its behaviour.

In the address-verification refresh, the code saves `Cursor.Current`, sets the wait cursor and shows `TransformationWaitForm` through `SplashScreenManager`. It then loops over the data sources and calls `OnDiagramChanged(false, i)` for those with `IsAddressVerificationUsed()`. Only after the loop does it close the splash and restore the cursor, so any exception skips that cleanup. The transformation-run method has the same flaw. Its catch block rethrows in at least one branch, and `EnableDmeControls()` sits after the try/catch, so a rethrow leaves the controls disabled. I also want `SplashScreenManager.CloseForm()` there, because the splash is probably shown earlier in that method. Moving both into `finally` blocks is the least invasive fix. The existing catch and rethrow logic stays as it is, and `columnsGridView.RefreshRow` still runs only when no exception escapes the catch.

In the export path, `await RunTransformationForDataSource` sits inside a handler that probably has nowhere to propagate an exception to. I'll capture the result in a local inside a try/catch, log through `Log.Error` with a clear message, and return without exporting. A false result still returns early, as it does now. I'm not swallowing exceptions inside `RunTransformationForDataSource` itself, because other callers may rely on it throwing.

For the grid, the setup code adds `CellValueChanging`, `CellValueChanged`, `CustomDrawCell`, `ShownEditor` and `ShowingEditor` handlers every time it runs. Rebuilding the columns therefore stacks duplicate subscriptions. A tracking flag is one option, but removing each handler before adding it is idempotent, and removing a handler that isn't attached is harmless. Tests should check three things. After a forced exception in `OnDiagramChanged` or the transformation, the splash is closed, the cursor is restored and the controls are enabled. Running the grid setup twice fires each handler exactly once. A throwing pre-export transformation logs and aborts the export instead of crashing.